The code that readies the bar-size edit controls (two combos plus a text box) is copied into FrmR_Kyy, FrmR_Gnk and frmRslt, each with its own comment. I want one shared routine instead, so the three forms always set up these editors the same way and a fix lands in one place.

In FrmR_Kyy.Set_Control, each of the two bar lists fills Cmb_Edtk(i, 0) with mode 0 and Cmb_Edtk(i, 1) with mode 1 through Set_Cmb_TKK_Rst_List. An inner j loop then hides both combos, and Txt_Edtk(i) is hidden after that. FrmR_Gnk does the same with Cmb_Edtg/Txt_Edtg. frmRslt does it for both families inside its k/i loops. So there are three copies of one setup, and three copies of the comment about SelectedIndex mapping to HTK.TKei.

I'll add a Set_Edit_Ctl(Cmb0, Cmb1, Txt) sub to the Inc_FrmR module. It makes the same two Set_Cmb_TKK_Rst_List calls and hides all three controls, and it carries the comment in its doc summary. Each call site then becomes one call per list. The local j in FrmR_Kyy and FrmR_Gnk is no longer used, so I'll remove it. In frmRslt, j may still be used elsewhere, so I need to check before touching it. The order of operations stays the same, fill first and then hide, so behaviour should not change. A test should confirm that after Set_Control, combo 1 starts with "なし", combo 0 does not, and all three editors are hidden.